The event messenger only carries events that have exactly one argument. Signals like "something happened" have no payload, so today they either need an invented dummy argument or can't be broadcast at all. I want argument-less events with the same add, remove and invoke behaviour as the existing ones.

Messenger<T> keeps a static table from event name to delegate. It locks while adding or removing listeners, and it drops a name once its last listener is gone. For a signal with no payload, the only option is to pick some T and pass a meaningless value. Every listener would then have to take and ignore it. I'd rather add a non-generic static Messenger next to it. C# allows a generic and a non-generic class with the same name, so callers get a parallel API built on Action. It also has its own table, so a name used with Action never collides with an Action<T> entry.

The edge cases to copy from the generic version are these. Removing a handler for an unknown name does nothing. Removing the last handler removes the key. Invoking a name with no listeners does nothing. Invoke takes the delegate out first and casts it with as, so a wrong type is skipped rather than thrown. Because delegates are immutable, a listener that unsubscribes during a call does not change the call already running.

Tests should pin down:
- two adds fire twice;
- removing one handler leaves the other;
- after everything is removed, Invoke calls nothing.

Which places should switch to the new API still needs a look.